Some names in the code are misspelled or unclear: the bookmark repository's toggle method is spelled "Toogle", and there are one-letter or cryptic local names such as `s`, `dm`, `cs` and `Count1`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this view, the back handler drops the last segment of `currentContentPath`. It joins the rest with "/", or uses "GOHOME" when nothing is left, and stores the result in a variable named `s` before passing it to `ContentView_OnNodeSelected`. I want to call it `backPath`. The bookmark handler calls `bookmarkRepository.ToogleBookmark`. The repository method is being renamed to `ToggleBookmark`, so this call site has to be updated with it, or the build breaks.

That rename runs across the project. The repository definition, the tests that call it, and any other callers elsewhere all need the new name, and I should search for any remaining "Toogle" callers. I will not touch the JavaScript method string `contentView_ToogleBookmark`. The page side probably listens for that exact name, and renaming it on only one side would silently break bookmark feedback. Nothing in behavior changes. The existing `ToogleBookmarkAddsThenRemoves` test, which only needs its name and its two calls updated, is enough to confirm the toggle still adds and then removes a bookmark.